Quickly tapping the header icons (logo, home, back, news, FAQ, settings) more than once can still start a second navigation while the first is running. That stacks duplicate pages or pops too far. While one header navigation is in progress, every further tap on any of these icons should be ignored, on every screen that has this header.

Each header handler wraps its work in a try block and checks the shared `isMenuTapped` flag inside it before navigating. The comments call this flag shared by all header icons and mention a finally block. That block probably clears the flag. If so, a second tap during a navigation skips the inner `if (!isMenuTapped)` but still runs the finally, clearing the flag while the first navigation is still in flight. A third tap then gets through. So the existing guard probably holds for only one extra tap.

My fix is to return at the very top of each handler when `isMenuTapped` is already set, before the try is entered, so an ignored tap never reaches the finally. I considered moving the reset out of the finally, but the finally also has to clear the flag when navigation throws, so I keep it. The inner check becomes redundant but does no harm. The same six handlers exist on several pages, so each copy gets the same early return, and other pages with this header still need a look. A test should fire several taps, mixing different icons, during one navigation and expect exactly one navigation. After that navigation finishes, or fails, the next tap should work again.